The AI rival can hang in the air after a bump or ramp, because its driving overwrites any vertical velocity it has built up. The AI also still reports a distance to a target that is a lap behind it. The rival should settle back onto the ground, and it should ignore targets on an earlier lap. The race tests should cover both behaviours.

In AICar, the step sets rb.velocity to the summed displacement divided by Time.fixedDeltaTime, so each tick wipes out the y velocity gravity has added. A rival lifted off the ground therefore never falls back. I want the car to keep rb.velocity.y when rampCorrection is on, rather than change how newMove is computed, so the step logic stays as it is. In the RaceTests drive test I turn rampCorrection on, lift the rival by two units, run 30 frames and check that its y drops below 1.

GetDistanceToTarget returns -1 only when the target is behind on the same lap or an earlier one. A target on an earlier lap but with a path point ahead of the AI still gets a positive distance. I will also return -1 whenever targetRacer.lappe is lower than racer.lappe, and update the doc comment to match. The test puts the rival on lap 3 and the player ahead at x 30, and expects -1.